When a PSTH is drawn for any protocol other than the first, the bar heights and the time labels under the axis are computed with the first protocol's bin size. If the protocols use different bin sizes, the histogram shows wrong counts and a mislabelled axis. Each protocol's PSTH should be binned and labelled using that protocol's own bin size.

In `PSTHRefresh`, the loop adds `PSTH[tmp][t]` into `k[tmp, hpos]` and clears that bin only when `i % DataAq.Protocol[0].BinSize == 0`. The comment there admits this starts fresh only when protocol 0's size matches the drawn protocol's. The tick labels have the same problem: each one adds `DataAq.Protocol[0].BinSize * i / 10.0` to the drawn protocol's `TimeFrom`. When protocol 1 has a bin size of 5 and protocol 0 a different one, the reset falls at the wrong sample, so a bin can keep counts from the previous bin or be cleared partway through. The fix is to use `DataAq.Protocol[ProtocolNumber].BinSize` in both places, which matches how `TimeFrom` and `PSTH` are already read. I will update both comments so they no longer describe the old behaviour.

The test selects protocol 2 in the up-down and sets the bin-size box to "5". It gives protocol 1 a 100 ms trial with one spike per ms for the first 10 ms, so each of the first two bins should hold 5. After `PSTHRefresh(1)` it checks pixels in the bitmap: black 4 px above the axis at column 30, white 6 px above at column 30, and white at column 31. That pins the bar height to the protocol's own bin sum.